Callers of Block's AttachDecoration, DecrementLife and ImmediateDestory must spell out every argument, even in the common case. I want sensible defaults so typical calls stay short: one life point, no-decoration destruction, and a special attach when nothing is passed.

Right now AttachDecoration(Decoration d, bool special), DecrementLife(int amount) and ImmediateDestory(bool dodecoration) all require every parameter. DecrementLife loops while amount is greater than zero, so a default of 1 matches the usual single hit. ImmediateDestory branches on whether _Decoration is non-null and takes a dodecoration flag; false is the conservative default. For AttachDecoration, the summary says an existing decoration is destroyed when special is set, otherwise removed. So defaulting d to null and special to true means a bare call destroys the current decoration and attaches nothing. That behaves as a "clear decoration" call. Whether the rest of the method tolerates a null d still needs a look.

I'm using optional parameters rather than extra overloads because they keep one implementation and leave existing explicit calls unchanged. Other callers can then drop redundant arguments, and those call sites change separately. A test should confirm that DecrementLife() removes exactly one life. It should also confirm that AttachDecoration() with no arguments leaves the block without a decoration.